Some settings changes never reach the settings file, and saving does not behave as its callers expect. Changing the dictionary web service, the web service timeout, either product version or the daily failure date does nothing on save unless some other setting also changed. Once anything has changed, every later save rewrites the file even when nothing new has changed. On a first run with no settings file, or with a product name such as "Welnenix PM", the product version is not taken from the app config. I want every setting change saved exactly once, and the product version always taken from config.

Today the five setters for DictionaryWebService, WebServiceTimeOut, WelnenixVersion, QuaderoVersion and FailDaily only assign the backing field. They never touch _appSettingsChanged, and the doc comment above them admits this. SaveAppSettings writes the file only when that flag is set, then returns the flag and never resets it. So a change made only through these five properties is silently dropped. A change to any tracked property makes every later save write again and report true.

I'll give the five setters the same shape as the tracked ones: compare the incoming value with the field, and only on a real difference assign it and raise the flag. Assigning an equal value then stays a no-op. For the strings, C# != compares values, and a null on either side is fine. For DateTime and int it is plain value comparison. In SaveAppSettings I'll clear the flag once the write block, including the finally that closes the writer, has run, and return true from there. The path with no changes returns false outright, so the result means "a write happened" and no longer echoes a flag that could stay set forever. I still need to check how an exception inside the write is handled. If one can escape, the flag stays set, which seems right because nothing was saved.

LoadAppSettings has two separate faults in the product-version step. That step sits inside the block that copies values from the deserialized object, so when the file is missing the version keeps its field default instead of the configured one. It also matches _coreProduct exactly, while SetPath matches by substring. So "Welnenix PM" gets a Welnenix folder from SetPath but keeps a stale version here. I'll move the version assignment after the copy block so it runs with or without a file. I'll also switch it to Contains on the upper-cased names, matching SetPath. I'm not building a separate product-matching helper, because it's a small change, but it would be better if the two places shared one rule later. The Welnenix check goes first, so a name containing both product names resolves to Welnenix. QUADERO_ADVANCED probably contains QUADERO, which makes the second Contains redundant but harmless. I'll update the doc comments on load and save to describe the new behaviour and drop the note on the setters.

Setting the version at load assigns the field directly, not through the property, so loading doesn't raise the flag. A version that differs from the file is still written on the next save only if something else is saved; I should confirm that's acceptable.

Tests should pin both parts down. A first run with "Welnenix PM" should produce a path under the Welnenix folder with the configured version, probably 2011 in the test config, as WelnenixVersion. For saving, a fresh Quadero setup should save once (true), then return false on an immediate second save. After setting WebServiceTimeOut to 30, it should save true again, and reloading through SetPath should read back 30.